The `Init` method of the astral blade shot keeps its energy cost in a local called `num` and its "does the player pay" switch in a local called `flag`. The comments above them already explain what they mean, but the names themselves say nothing. Anyone reading the branches for Dash, Beam, Down, Up and Normal3 has to scroll back to work out what is being set. I'd like these locals to have names that say what they hold, so the cost logic reads on its own. The behaviour and the values written to `ammousageboki[19]` must not change.

`Init` starts with an integer at 0 and a boolean. The boolean is true only when `this.player` is non-null. A loop over `Main.enemies` then sets it to false if any `ArikanD` or `ArikanS` is present. After that, the big branch on `typeoverride`, player input and `attacktype` sets the integer in some paths: 6 for Dash, Down, Up and Normal3, and 12 for Beam. At the end the integer is halved when `this.power == 0`. If the boolean is still true, the integer is written to `Main.ammousageboki[19]`; otherwise 0 is written there. That logic is fine. The problem is only that the locals are named `num` and `flag`. Every assignment deep in the nested conditionals reads as an unexplained magic number being put into an anonymous variable. The only thing tying them to energy is the comment at the top.

I'll rename `num` to `energycost` and `flag` to `paysenergy`. I'm choosing a pure rename over something like pulling the cost into a field or a helper method. Changing the structure would risk touching the many branches that set `power` and cooldowns, and nothing here calls for it. The names follow the lowercase run-together style already used in this class (`originalshottypes`, `ownedbyenemy`, `poweroverride`), so they fit in. The header comments mention both locals by name, so I'll update them to match. Otherwise they would point at names that no longer exist.

Every use has to change together. That means the declaration, the assignment in the enemy loop, each branch assignment (Dash, Beam, Down, Up, Normal3), the halving, the condition, and the write to `ammousageboki[19]`. Because these are method locals, nothing outside `Init` can refer to them, so no other file needs a change. I'll check that none of the intermediate branches between the ones I know about also assign the cost. If one does and I miss it, the compiler will catch it, since `num` will no longer exist.

On edge cases, the integer division when power is 0 stays as it is: 6 becomes 3 and 12 becomes 6. A path that never sets the cost still writes 0. When no player owns the shot, or an Arikan enemy is alive, 0 is written regardless of the cost. The rename doesn't change any of this.

A test should pin down the values written to `Main.ammousageboki[19]` for each override with power zero and non-zero. It should also confirm the write is 0 when an `ArikanD` or `ArikanS` exists or `player` is null. That shows the rename is behaviour-neutral. In practice the code compiling cleanly, with no leftover references to the old names, is the main check.